Several analytics reporting methods carry leftover local variables that add nothing. One is declared with a placeholder value and then overwritten on the very next line. Another starts as "unknown" and is always replaced before it is used. A third is just a second name for a field. These make the methods harder to read, and they suggest fallbacks that never happen. I want them tidied so each value is computed once where it is needed. Every analytics hit must still be sent with exactly the same categories, actions, labels and values, and skipped under the same conditions.

Three spots in AnalyticsController have needless temporaries. In the first-in-app reporting, `timePlayedTake` is declared as 0 and then set to `Mathf.FloorToInt(PrefsKeysMain.getTotalTimePlayed())`. The 0 is never read, so the declaration can take the floored value directly. The `timePlayedTake > 0` guard stays as it is, so a first purchase within the first unit of playtime still sends no time hit. In the time-milestone method, `prefVersion` starts as "unknown" and is then replaced by `currentVersion.ToString()`. Converting an int to a string cannot fail, so "unknown" can never reach the hit. Keeping it suggests a fallback that does not exist.

The in-house interstitial method copies `texNameInterstitial` into a local `texName` and uses the copy for the label in both the first-time and total hits. The simplest fix is to use `texNameInterstitial` directly. The one case where that changes behavior is if something between the copy and the sends writes to `texNameInterstitial`. Those calls are `PrefsKeysAnalytics.addEventsReported` and the `SendEventHitToGoogleAnalytics` calls. They probably leave it alone, but I will check both before dropping the local. If either one did write to it, the copy would be holding a snapshot on purpose, and I would keep it.

I am not touching control flow anywhere. `eventName` still falls back to `Application.loadedLevelName` when it is null, "NONE" or empty. The `addEventsReported(...) == 1` check still gates the first-time hits. In the milestone method, `SetTimeMilestoneReportingEnabled(enabled)` still runs before the `AnalyticsSettings.REPORTING_ENABLED` early return. The hit after that return is indented as if it sits inside the if. It does not: it runs whenever reporting is enabled. I leave its behavior alone in this change. The same tidy-up goes into a few other classes, such as returning a formatted time string directly. It also drops a redundant `.ToString()` on a `Substring`, folds away `valueToReturn` locals in the backend prefs getters, and stops copying `m_authStatus` before prepending to it. All of these are meant to change nothing.

Since nothing should behave differently, a test should capture the analytics calls before and after and compare them. For the first in-app purchase, total playtime just under one unit should produce no time hit, and a larger value should send the floored number. The interstitial path should send the same texture-name label in both the first and total hits. The milestone hit should carry the current version as its label, and no hit should be sent when reporting is disabled.